The forms getter returns an array with a null slot at the end on the first call, because it drops a marker form but keeps the full length. On later calls the marker form is returned as a real form. Callers need a consistent, fully populated list without the marker every time.

Right now the getter allocates a copy the full length of _forms and skips the marker form (name matching StringLookup.D(51151)) only while QC_MAX_PUB_FORMID is still -1. So on the first call the marker is dropped and the last slot stays null. After that, QC_MAX_PUB_FORMID is set, the check never runs again, and the marker is copied like any other form. Both outcomes are wrong. Callers iterating the array can hit a null, or they see a form they should never see.

I'm turning the checks around. The name test decides the skip on every call, and the -1 test only controls whether QC_MAX_PUB_FORMID gets set, so it still records the first match as i + 1. After the loop I trim the array to the number of forms copied. Resizing only when index is below the length keeps the no-marker case unchanged. A test should call the getter twice and check that both results match, contain no nulls, exclude the marker, and leave QC_MAX_PUB_FORMID unchanged after the first call.